When an entity's own name is plural, a list attribute named after it does not resolve to its link. EVENT_SERVICE's ServiceRelationShips list should point to SERVICE_RELATION_SHIPS through its EventService attribute. Otherwise the children of such lists cannot be read.

ObjectDescriptionBuilder matches a child list to its entity and back-link by name. My guess is that it takes the list name as a plural and drops the trailing "s" before looking for the entity. That works for names like StageFiles, which the existing test already covers through VMP_STAGE_FILES.pVmpEvent. It probably fails when the entity itself ends in S, as SERVICE_RELATION_SHIPS does. Then the stripped name matches nothing, and the list is left with no RelatedObjectDescription or RelatedAttributeDescription.

I don't want to rename entities or hard-code an exception. The lookup should also accept an entity whose name equals the list name exactly. The back-link should still be the attribute that points to the owner. I need to check that this cannot pick the wrong entity when both the singular and plural forms exist.

The test loads the AKUZ assembly and checks the entity name and the pEventService back-link for the EVENT_SERVICE list.